Two fields on `ArmySquare` have opaque names: `F6CDD`, the square's commanding hero, and `F4495B4`, the square's army side. They are read all over the skill-trigger handlers, soldier targeting and range-trigger matching. Every null check, every `IsDead` guard and every side comparison forces the reader to remember what these labels mean. The doc comments have to repeat the labels, so they don't explain much either. I want both fields to have names that say what they hold, used everywhere they're referenced, with no change to how battles play out.

Almost every trigger handler in this class has the same loop. It walks an `m_ArmySquareList`, sometimes `FOwner`'s and sometimes the event square's `OwnerBattlefield`. For each entry it takes `info.F6CDD` as `self` and skips the entry when that value is null or `IsDead` is true. Several handlers, such as `HandleArmySoldiersFirstLower`, `HandleArmyZero` and `HandleSquareKill`, also return early when the event square's `F6CDD` is null. They then pass it as the target into `CheckStart`, `CheckStart1`, `CheckStart2` and `CheckEnd`. `HandleHeroDie` also compares `square.F4495B4` with `hero.Flag`. The logic is simple, but the names hide it.

The real problem is naming, not behaviour. `F6CDD` is declared as an `AI_Hero` on `ArmySquare`, and `F4495B4` as an `ArmyFlag`. Nothing about either name tells a reader that. The doc comments end up saying things like "Squares whose F6CDD is null…". Such a comment only makes sense to someone who already knows the field.

I'll rename the fields themselves to `Hero` and `flag`. I won't add readable properties that forward to the old fields, because that would leave two names for the same thing and invite mixed use. The field is public and read directly from many files, so a straight rename keeps the access pattern identical. It also lets the compiler find every reference that needs updating. I'll rewrite the comments that named the old fields to use the new names, so they describe the hero and the side in words. The comment on `HandleHeroDie` will say the square's flag must equal the dead hero's Flag.

This is a rename only, so every condition must read exactly as before. The null and `IsDead` guards stay, as do the early returns and the operand order in the `HandleHeroDie` check. The same applies to which hero is passed as target and to the order of `M43667` before `TriggerSkill`. One detail needs care with `flag`. Soldier code already compares `square.F4495B4 != flag` against a parameter called `flag`. That still resolves correctly because the field is reached through `square.`. Inside `ArmySquare`, though, any method with a local or parameter named `flag` would shadow the field. The existing `this.` qualifiers cover the uses I know of, but I need to check for others.

Other files must change too. These include `ArmySquare` itself (`MB523`, `MCBED`, the join-state code and the grid-occupancy check), the soldier's `Flag` property and its target search, and the range-trigger candidate selection. Beyond those, the compiler will flag the remaining references. Anything that reaches these fields by name outside the type system, such as reflection, serialization or string lookups, would not be caught. That probably needs a search.

For tests, the goal is to prove nothing moved. The project must build with no remaining references to the old names. Existing battle or trigger tests should pass unchanged. Two cases are worth fixing in place. First, a square with no hero must still make `HandleArmyZero`, `HandleSquareKill` and `HandleArmySoldiersFirstLower` return immediately. Second, in `HandleHeroDie` during a non-LianYing final stage, the event must continue exactly when some square has no hero or has another living hero on the dead hero's side. A replay of the same fight giving the same result before and after would be the strongest check.